In the side-step behaviour's LumpUpdate, the local variables that hold the obstacle actor's and the target actor's positions are named sideSteppingDistance and targetActorDistance. The names say distance but the values are world positions. Only a comment above them admits this. Anyone reading the side-step maths has to translate every use in their head, and it is easy to mistake them for the real difference vectors computed nearby. The variables should be named for what they hold, and behaviour must stay exactly the same.

LumpUpdate reads Actors[actorToSideStep].transform.position and Actors[targetActor].transform.position into two locals whose names end in "Distance". A comment then explains that these "Distance" variables really hold positions. The same method also holds genuine offset vectors, such as distanceBetweenTargetAndSideStepper and distanceBetweenDirectionVectorAndSideStepper, so the word "distance" means two different things within a few lines. The comment is only a patch over a bad name. The simplest fix is to rename the two locals to sideSteppingPosition and targetActorPosition and drop the comment, since it no longer tells the reader anything.

The alternative the code suggests is to rename the real offsets instead, for example calling them vectors rather than distances. That touches more lines, and those names are at least accurate in spirit, so I leave them alone. The rename has to reach every use. These are the initial desiredTargetMovePoint, both subtraction vectors, sideDistance, the side-step branch that adds the obstacle position back, and the else branch that falls back to the target position. Missing one would not compile, because the old names go away, so the compiler catches any slip. The worked example comment stays as it is. With mover (0,0,0), target (10,0,0), obstacle (5,1,0) and keep 2, it still gives (5,-1,0).

This is a pure rename, so nothing changes at runtime. The same comparison, sideDistance.magnitude < distanceToKeepWithSideStep, picks the branch, and simpleMover.TargetMovePoint gets the same value. A useful test would pin the worked example and the far-obstacle case, where the move point equals the target position, so any later refactor keeps both branches honest.